The PropertyMetadata class for known attached properties keeps its wrapped PropertyDefinition in a field named `cav`. The name is unclear and does not follow the underscore field-naming style. Anyone reading or changing this metadata code has to guess what it holds. It should carry a descriptive name instead, with behaviour unchanged.

PropertyMetadata is a partial class. Its constructor stores the PropertyDefinition in a private readonly field called `cav` and copies Category and DisplayPriority from it. DependencyProperty forwards to that field. The other partial, which implements IDependencyPropertyMetadata, also forwards to it for Name, Type, IsReadOnly, IsNullable and OwnerType, and TrySetValue, TryGetValue and TryClearValue delegate to its SetValue, GetValue and ClearValue. Where the name `cav` comes from is unclear. It says nothing about what the field holds, and it breaks the underscore-prefixed private field convention.

I'm renaming it to `_definition` so it matches the constructor parameter it comes from. Because the field is private and both partials share it, every reference in both files has to change together, or the build fails. A plain rename is enough. A wrapper property or any restructuring would add nothing. No behaviour changes, so no new test is needed, though the existing attached-property descriptor tests should still pass.